In the form-status update path (angle selection 2), the list that holds the form code is named as if it held an eKYC code. That misleads anyone reading or maintaining the update. The name should match what the list actually carries, the padded form code, with no change in behaviour.

When tnAngleselection is 2, the method builds two single-element lists. One holds the upper-cased, trimmed status. The other holds tcFormcode padded with spaces to 10 characters, and a longer code passes through untouched. Both lists are array-bound to :status and :formcode with ArrayBindCount of 1. The second list is called lckekyccode, yet it is bound to :formcode and only ever gets the form code. The name points to a different value, and that is the confusion. I will rename the list to lcformcode and update its two uses, the Add call and the ToArray in the parameter binding.

The OracleParameter variable lccustomercode is also misleading. I am leaving it alone here so the change stays narrow, though it probably deserves the same treatment later. Behaviour does not change: the padding, the bind names and the single execution all stay the same. Existing tests of the status update should still pass, and one should confirm that a short form code reaches :formcode padded to 10 characters.